Several menu behaviours have no tests, and nothing stops them from regressing. After visiting the home screen and leaving it, the menu should come back and the map button should work again. Pressing back while the game is loading should go home, and the loading should still finish on the title. Until the player reaches the frames tutorial, the map button should pulse after the title. The ingredients bar should hold only the last three ingredients picked up, each at its own position, and going home should empty it.

The menu test class already drives the game through helpers such as Play, Open, Drag, Click, Escape and Restart, with Host.Run to advance time. I want four more scenarios covered there. For home, I open "HomeMesh" and check that we land on Chest with Canvas/PanelMenu hidden. Then I drag to Phone, click ButtonMapMesh, and check that r.map.isOn is set. For back during loading, I seed the save with seenTuto = 3 and Chest and Phone as seen, restart, and press Escape after 1.5 seconds. We should be on Chest. After 12 more seconds we should be on Title with r.okEndLoading true, so the interruption doesn't leave the loading stuck. Title now shows the menu only from seenTuto 2. The pulse test at Play(1) is therefore about the map button's scale passing 1.01 shortly after play starts, not about the menu being open.

The ingredients scenario needs the host scene to look like the real one. The scene setup has to give the two fixed children of Canvas/PanelMenu/MenuIng distinct positions. It also has to attach the ingredient behaviour to Ingredient1 and Ingredient2 on every prefab tagged "Spooky", or there would be nothing to click. With that in place, I collect ingredients on one spooky object, clicking the first one a second time before dragging on. Then I collect two more on Can.

The assertions pin the eviction rule. r.eventManager.listIng holds exactly three entries. The first ingredient is destroyed, which I check with Unity's null comparison rather than a reference check. Every entry sits under the bar, and their local x positions are all different, so the entries are not stacked. Finally ui.ClickHome must empty listIng and leave the bar with only its two permanent children. That way a clear that also destroyed the bar's own layout would fail.